The folder abstraction mishandles shell special folders in several ways. The UserProfile special folder resolves to the Personal (Documents) directory rather than the real user profile directory. A shell folder item whose name is not a known special folder is blindly cast, which can fail. Equality and hashing disagree: a physical folder can compare equal to a virtual one with an empty path, and paths that differ only by case give different hash codes. These folders should behave correctly as dictionary keys and resolve to the right locations.

Right now the physical-path lookup maps ShellSpecialFolderType.UserProfile to Environment.SpecialFolder.Personal, which is Documents and not the profile root. The fix there is simply to use SpecialFolder.UserProfile. In the shell-item branch that marks a folder virtual, specialFolderTypes[folderItem.Name] is cast straight to ShellSpecialFolderType. If the name isn't in the table the lookup yields null, and unboxing null throws. I'll do the lookup first and return early on null, before touching isVirtual or physicalPath, so an unrecognised item leaves the object as it was rather than half-set.

Equals has a virtual path that compares special folder types and returns true. For a physical folder it falls through to a case-insensitive path compare. It never checks that the other folder is also physical. A virtual folder has an empty physicalPath, so a physical folder with an empty path could match it, and the relation probably isn't symmetric either. I'll require !fsFolder.isVirtual in that compare. GetHashCode currently XORs isVirtual, physicalPath and shellSpecialFolderType together. Two paths that Equals treats as the same but that differ in case then hash differently, which breaks hashed collections. The hash should follow Equals: the type alone for virtual folders, the lowercased path for physical ones. ToLower is culture-sensitive while String.Compare with ignoreCase is too, so they roughly agree. An invariant comparer would be stricter, but I'm keeping it consistent with the existing compare.

Tests should check that UserProfile resolves to the profile directory. They should check that an unknown shell item name doesn't throw, and that a virtual and a physical folder are never equal. Paths differing only in case should give equal objects with equal hashes.